Three contact database operations misbehave. The "ungrouped contacts" list comes back empty whenever any group-relation row has no contact ID, even though some contacts belong to no group. Deleting a group together with its members also deletes contacts who were removed from that group earlier and are no longer members. Binding a call to a contact can fail to update the call record because of how the call ID is matched. Each should work: list every contact with no live group relation, delete only current members of the group, and update the bound call reliably.

The ungrouped-contacts query selects contacts whose ID is NOT IN a subquery over Linkman_ID in T_Label_Relation, filtered only by Is_Deleted = 0. If any live relation row has a null Linkman_ID, NOT IN evaluates to false or unknown for every contact and the query returns nothing. I'll exclude null Linkman_ID values inside the subquery. That keeps the NOT IN shape and the existing ordering through SafeColumnName and SafeOrderType, instead of rewriting the query as NOT EXISTS or a left join. The bound-info update quotes '@linkManID' and '@LinkmanName' but leaves @callID bare. Call_ID is probably a text column, and these placeholders probably get filled by text substitution, so I'll quote it the same way as the others.

The group delete list runs two statements. The first soft-deletes every relation of the group's live members. The second then flags every contact with a relation to this group where Is_Deleted=1. That second set includes the relations just flagged, but also old relations soft-deleted long ago when a contact left the group, so former members get deleted too. The fix is to reverse the order. First flag the contacts found through this group's relations with Is_Deleted=0. Then flag all relations of those same members, found through the same still-live relations, which also covers their relations to other groups. The order matters: once the relations are flagged, the member set can no longer be found. I'll rewrite the comment to say this. Phones stay untouched, as before.

Tests should cover several cases. The ungrouped list still works when a live relation row has a null Linkman_ID. Deleting a group leaves alone a contact whose only link to it is an already-deleted relation. A contact in two groups has both relations flagged after one group is deleted. The call binding updates the row matching a text Call_ID. Callers that execute the list in order probably need no change, but that is worth confirming.